On the contact address info control, stored field values and attached file names appear on the page as raw markup. Text containing characters such as <, > or & is read by the browser as HTML instead of shown literally. Users should see exactly the text they entered.

Right now the control puts user-supplied text straight into the page. For a text field, it loads the Field and assigns f.Value directly to the Literal's Text. For a file entry, it builds the list item by string concatenation into FieldList.InnerHtml with file.FileName inserted as is. In both places a name or value containing angle brackets or ampersands becomes part of the markup, so the display is wrong and the HTML structure can break.

I plan to encode just these two values at the point of output with HttpUtility.HtmlEncode. I am not changing how the data is stored. InnerHtml is built by hand, so the only fix that fits this code is to encode each piece as it goes in. HtmlEncode returns null for null input, so a field with no value still renders empty. Data that was already stored encoded would now show the entities literally, which is acceptable. I need to confirm that System.Web is imported in this file. file.Caption is concatenated the same way and still needs a look. A test should save a value and a file name such as "a<b>&c" and check that the page shows that text literally.